The sensor parsing and core-load helpers in this controls file have two problems. The range check that decides whether a parsed float value can be accepted as a double always passes, so it guards nothing. The per-core load percentage also divides by the total load with no check, so when the total is zero the UI gets infinity or NaN instead of a usable number. The controls should show 0% when there is no total load and should accept only values that really pass the range check. The file also carries many unused imports that should be cleaned up.

The parse helper calls a TryParse into `fTryParse`, skips infinity and NaN, and then checks `fTryParse <= double.MaxValue || fTryParse >= double.MinValue`. With `||` that condition is true for any finite value, so the check is a tautology. I mean the check to require both bounds, so it needs `&&`. A finite float always lies inside the double range, so in practice the result is the same. Still, the code then says what it means and stops looking like an accidental always-true branch. I'm not going to drop the check entirely, because the intent of bounding the value before `Convert.ToDouble` is reasonable to keep visible.

`GetCoreLoadPercent` returns `Math.Round((100 * coreLoad) / totalLoad, 2)`. These are doubles, so a zero total doesn't throw. It yields infinity when the core load is non-zero and NaN when both are zero. Either value would flow into charts or labels as garbage. I'll return 0 when `totalLoad > 0` is false. That also covers a negative total, which shouldn't occur for load but would otherwise give a meaningless percentage. An alternative is to let callers filter NaN, but the helper is the single place that knows the divisor, so guarding it there is simpler. A test should check that a zero total gives 0 with any core load, that a normal pair still rounds to two decimals, and that a finite parsed value is still accepted.

Separately, this file imports many namespaces it doesn't use: toolbar forms, XtraTab and its drawing, gauge palettes, layout customization, Docking2010, editor drawing, menu models, and the panel and capability namespaces. I'll remove those and keep the ones still in use, such as Ribbon, Docking, Charts, Printing, Layout and the Font/FontStyle aliases. Nearby files are getting the same import cleanup. After trimming, I still need to confirm the project builds, because an unused-looking using can hide an extension method.